The entity Fill methods that read boolean flags such as Selected from a data reader carry redundant casts. GetBoolean already returns a bool, yet its result is cast to Boolean again. This is noise in code copied across many entity classes. Clean it up with no change in behaviour.

In this Fill method, Selected is read with a type check. If GetFieldType reports Int32, the value goes through Convert.ToBoolean on GetInt32, so 0 becomes false and any other value becomes true. Otherwise the code calls GetBoolean and wraps the result in a (Boolean) cast. GetBoolean already returns bool, so the cast does nothing. Dropping it leaves the ternary's two branches as plain bools, and evaluation is unchanged. The DBNull guard stays as it is. A non-Int32, non-bit column still fails inside GetBoolean the same way.

I'm keeping the Int32/bit branching rather than folding it into a shared helper. That would be a larger change than this cleanup calls for. The same redundant casts appear in sibling entities (IsHidden, CompanyRatingEnabled and similar), so I'm removing them there too. Tests should confirm that an Int32 0 reads as false, a nonzero Int32 reads as true, and a bit column reads directly.